The spreadsheet view misbehaves after certain interactions. After a cell drag-and-drop finishes, the view still keeps the previous drop handler. A context popup can still appear when a second tap has already cancelled the single tap. The filters-UI request handler also stays attached to the listener after detaching. These cause stale behaviour, stray popups and duplicate or leaked handlers, and should be fixed.

There are three small lifecycle leaks in this view. In OnDrop, DoDrop runs and the status text and cell drag state are reset, but current_ddhandler keeps pointing at the old handler. A later drag could then reuse it, so I clear it right after the drop is processed. In the detach routine, every listener event gets unsubscribed except FiltersUIRequested. If the view is detached and attached again, or dropped while the listener lives on, the handler either fires twice or keeps the view alive. I add the matching unsubscribe and should check that the attach side subscribes it the same way.

The single-tap case is a race. The timer callback marshals through Dispatcher.Invoke, and while it waits, a second tap may stop the timer and replace or clear _timerSingleTap. Stopping the timer doesn't cancel a callback that is already queued. So inside the invoked lambda I compare _timerSingleTap to the captured oT and bail out if they differ. That test belongs on the UI thread, where the field is changed, and not before Invoke. A test should pin down that a fast double tap never shows the context popup or sets SelectionByFinger.